In the code that builds the instructor-evaluation group problem, the local string that collects the question's HTML is named strQustion. The name is misspelled and carries a type prefix, which makes the method harder to read and to search. The surrounding plugin code has the same problem with vague names like shape1, jo, dict and item. This variable should get a clear, correctly spelled name. The HTML that ends up in the CDATA section of QUESTION/MAIN must be exactly what it is today, so this is a readability fix only.

The method starts with a fixed heading, "Evaluation of the instructor 对上课教员的评价", and builds the question text from it. When userID is non-empty, it looks up the user by name. If the user is found, it appends an "Instructor:" line with the Chinese name, user code and name. If that user has a photo, it also adds a <BR> and an <img> tag whose file name and name attribute both use the photo's MD5, which ties the tag to the embedded QIMGS entry. If no user is found, it appends "Instructor Staff ID:" with the raw ID instead. The finished string is wrapped in a CDATA section and appended under QUESTION/MAIN. The only thing wrong is the variable name strQustion: it is misspelled, and its Hungarian-style prefix doesn't match the naming used elsewhere in the plugin.

I'll rename it to questionText. The name says what the string holds, a question's text that may contain markup. I considered something like questionHtml, but the string is only partly HTML and it is stored as CDATA, so questionText fits better. The variable is local and is read at the final AppendChild call, so I need to update every += in the found and not-found branches and the CreateCDataSection argument. Nothing outside the method refers to it, and the compiler will flag any use I miss. The literals, the branch conditions and the order of the appends stay exactly as they are.

Behaviour should not change at all. A useful test builds the group XML for three cases: a user found with a photo, a user found without a photo, and a user not found. It then compares the MAIN CDATA text for each case, including the <img> tag built from md5Hash and fileExt, against the output from before the rename. An empty userID should still produce just the heading.